When a fire spreads near a killer plant that is snapping at the player, the plant's extended head is hit at a spot its body does not cover. That head is not treated as part of the plant, so the fire's spread goes wrong. It should spread normally past the plant, and a regression test should cover this case.

When the fire looks for something to spread to, it asks `tileInfo.IsOverlapping(pos, "ObjectRealSprite")`. It then moves up one parent from the collider it hits and takes `GetComponent<ObjectReal>()` from that parent. This works for an object's own sprite. A collider named "ExtraSprite" sits two levels below its ObjectReal, though, so stepping up one level lands on an intermediate object and no ObjectReal is found there. That is probably why the snapping plant's head breaks the spread. I'll check the name for "ExtraSprite" and step up one extra parent before the normal step. That keeps the usual path as it is and matches how the hierarchy is laid out, rather than searching parents for the component, which could skip past the intended owner. The ownership, visibility and intact checks after that still apply to the plant itself.

The test spawns a KillerPlant diagonally next to the player and steps until `plant.snapping` is true, up to a step bound. That step matters, because the head only reaches the uncovered spot while it is turned toward the player. It then puts a Campfire on the same spot, waits six seconds, and asserts that `myFire.fireHasSpread` is true and that no faults were logged.